The data view designer can only ever show the table data view. We need it also to open the stored procedure result set definition view when the designer is launched with the result set definition marker ("RESULTSETDEF" as the first user parameter). Today that is impossible. Even if another view were loaded first, the designer would crash, because post-initialization, dirty checking and the before-save handler all assume the first view is the main data view. Opening the designer in that mode should show the result set definition view and initialize, report dirtiness and save without throwing.

Right now the method that builds the list of views to load always adds one pair: the assembly path and the full type name of DataViewMainView. It ignores UserData. The rest of the designer is built on that assumption. In post-initialization, the first entry of ListOfDesignerViews is cast twice. The "as IBMVSDesignerView" cast goes to DefaultView and is followed by a null check. The other is a direct cast to DataViewMainView, and scrollUp is then called on it unconditionally. The dirty-check path and DataViewDesigner_OnBeforeSaveHandler also cast ListOfDesignerViews[0] directly to DataViewMainView.

The first step is to look at UserData when choosing the view. If UserData is an object array and its first element equals "RESULTSETDEF", I load DB2ProcResultsetDefView from the same path. Otherwise I keep loading DataViewMainView. I use a safe "as object[]" conversion and check for null and for a non-zero length, so a null UserData or an empty array quietly falls back to the main view. I compare with "RESULTSETDEF".Equals(userParms[0]), which also copes with a null first element. I still need to confirm that DB2ProcResultsetDefView exists in that assembly under exactly that namespace and that it derives from IBMVSDesignerView. If it does not, the existing null check on DefaultView throws.

With a different first view, every direct cast to DataViewMainView would throw InvalidCastException. The comment above the post-initialization code already notes that the direct cast throws before the friendlier null check can run. I could branch on the marker at each site, but that spreads the same decision around the file. Using "as DataViewMainView" instead of the hard cast is simpler. The dirty check and the save handler already test mapControl against null before using it, so they skip the main-view work on their own. In post-initialization I guard scrollUp with a null check. The DefaultView assignment and its error path stay as they are, and the before-save subscription and toolbar disabling still run for both views. I also rewrite the comment so it describes the two possible first views.

One open point: in result set definition mode, the dirty check probably returns its default value because the main-view branch is skipped. I need to confirm that the definition view tracks its own dirty state some other way, or accept that for now.

Tests should cover three things. With UserData set to an array whose first element is "RESULTSETDEF", the load list holds the path followed by the DB2ProcResultsetDefView type name. With null, a non-array or an empty array, it holds DataViewMainView. And post-initialization, the dirty check and the before-save handler all complete without exceptions when the first view is not a DataViewMainView.